The hero test scene helper can put a Sculptor on a stage, but it cannot yet drive the level-up flow or the skill slots. We need tests for three things. Leveling up should offer the hero's skill pool and then filler rewards. The town-hall remove and reroll options should work. Skills should cast on input or on auto. Right now a test cannot set up the level-up window, the tooltips, or auto-toggable HUD slots. Entering the stage also always rebuilds the persistent managers, so a test that unlocks reroll or remove in the save state beforehand loses that setup.

Today Enter always calls StartingScreenScene.BuildPersistentManagers, then chooses the hero, sets GameplayManager.instance.lastScreenControlScheme, and pushes waves out of the way. That suits tests that start from nothing. The town-hall test I want needs to build the managers itself first, so that it can unlock the reroll and remove systems and save their counts in SaveStateManager before the stage exists. If Enter builds the managers again, that earlier setup is probably replaced. So I make Enter build the managers only when GameplayManager.instance is null, and I use that instance as the signal that a test already booted them. The other option is a parameter on Enter. I don't take it, because the null check reads naturally and existing callers don't change.

The level-up window on the stage canvas is a LevelUpUIManager with a lot of wiring. It needs the sound manager, the HUD's skill indicators, and the passive skills manager. It needs localized strings for "Level", "Choose" and "Remove", and the experience UI shares the same level string. It needs the gold and instant-heal filler skills, and four offer holders, each paired with a SkillTreeInfoUIHolder. I build all of this in one helper, BuildLevelUpPanel. It creates each holder with StageScene.Part under the panel, named "Offer" plus the index, sets its uiManager and holderIndex, and adds it to chosenSkillsHolders. The filler skills are plain ScriptableObject instances with a skill type, a name string, and one level description string keyed by name plus "_Description". That is probably enough for the panel to render them as offers.

The panel shows skill details through the HUD's ActiveSkillTooltip, so the tooltip setup belongs in its own helper, AddTooltip. It also hands the tooltip and the passive skills manager to the pause menu, gives the passive skills manager a PassiveSkillTooltip, and creates the SwapSkillIndicator for dragged skills. I make it return early when ui.tooltip is already set. That way a test can call it directly and then call BuildLevelUpPanel without getting duplicate parts.

For skills, the HUD normally marks the skill slots as auto-toggable and swappable, and marks the special and basic attack indicators as auto-toggable. MakeSlotsAutoToggable reproduces that, so that ToggleAuto on a slot does something in a test. ProtectionIdolSkill instantiates the Sculptor's ProtectionIdol asset from Resources. It is a copy, so one test's cooldown state or pool removal doesn't leak into the shared asset. Playing is a small extension that checks the hero Animator's current state name on layer 0. The skill test uses it to assert the "Skill" animation.

Edge cases: the remove test expects skill ID 10 to leave CharacterSkillManager.characterSkills, and a reroll to then draw only fillers. That only works if the filler scriptables have the right SkillType. The holder and tree-info names must match whatever StageScene.Part expects, and so must the texts the panel writes, such as "ProtectionIdol - Level 1". I still need to check how the localization lookup turns the "Skills" keys into the strings the tests expect.

The tests should pin down several things. Leveling up pauses time and shows "Level 2". The first offer is the pool skill, and the other three are gold or heal. Selecting it fills slot 0 and, after hiding, restores timeScale 1 and the "Player" action map. Remove strikes the offer out and takes it from the pool. Reroll produces fillers. The idol respects its 5 s cooldown, and an auto slot recasts on its own.